The wave and explosion logic in the game loop is hard to read because several flags have names that hide or contradict what they hold. The flag that marks the current wave as spawned reads almost like the wave counter `niveis`. The local that is true while enemies remain is called "clean level", which suggests the opposite. A single-letter `m` tracks whether a dying enemy still has shots in flight. The sound method's boolean parameter shares its name with the shot array field. Each name should say what it means, and gameplay should not change.

The update routine switches on `niveis` to pick one of sixteen wave layouts, cases 0 to 15. Each case is guarded by `if (!nivel)`: it creates its enemies once and then sets `nivel = true`. When every one of the 20 enemy slots is null, the code either ends the round or clears `nivel`, increments `niveis`, resets `angulo` to 0 and sets `InimigoPosY` back to 7. So `nivel` means only "this wave has already been spawned". Placed next to `niveis`, it reads like a second level counter, and a reader has to trace the assignments to see that it is a one-shot guard.

The emptiness check is worse. `limpaNivel` starts false and becomes true as soon as any slot is non-null, and the branch runs on `!limpaNivel`. The name says "level is clean", but the value means "enemies are still present", so the condition reads backwards. In the collision code, when `Inimigo[j].explode()` returns true, a local `m` is set if any of the enemy's 20 `tiro` slots is non-null. Only when `m` stays false is `vida` set to -1, which frees the slot. The comments have to explain `m` because the name gives no hint. In the other class, `somDisparar(bool tiro)` takes a flag that picks the secondary-shot sound, but its name is the same as the `tiro` field returned just above it. That makes the method body look as if it tests the shot array.

I plan to rename each one to its actual meaning. `nivel` becomes a "wave created" name, `limpaNivel` becomes "there are enemies", `m` becomes "has shots", and the sound parameter becomes "is secondary shot". I considered keeping the name `limpaNivel` and inverting its logic so that it starts true and is cleared by any live enemy. That would also make the name honest, but it changes the loop and the branch, and it adds a chance of an off-by-one or a flipped-condition bug in a refactor meant to be zero-risk. Naming the variable after what it already computes leaves every boolean expression as it is. Turning the spawn guard into a proper wave state machine, or collapsing the sixteen cases into data, would be a larger redesign and is outside a readability pass.

Every reference has to move together. That means the field declaration, all sixteen `if (!nivel)` guards and their matching `nivel = true`, the reset in the wave-advance branch, and the comments that name these variables. The comment at the reset says clearing the flag makes the next case spawn once. The comment above the emptiness loop and the one describing `m` both name the variable directly. If those are left stale they would mislead worse than before. Any other uses of `nivel` elsewhere in the class still need a search, because missing one would either fail to compile or, if a different `nivel` exists in scope, silently bind to it.

For the public `somDisparar`, positional callers are unaffected. Any caller that uses a named argument `tiro:` would stop compiling, so the call sites still need a look. Inside the method, the parameter must not be confused with `this.tiro`. After the rename, the bare identifier in the `if` refers only to the boolean.

Since this is a behaviour-preserving rename, a test should pin down the existing behaviour rather than anything new. Each wave's enemies are constructed exactly once however many frames pass. The wave advances only when all 20 slots are null, with `angulo` returning to 0 and `InimigoPosY` to 7. An exploding enemy keeps its slot while any of its shots remain and is freed once they are all gone. The secondary-shot flag still selects the same sound branch. A clean build is the first check. A short play through a few waves, including one with a flagged enemy, confirms nothing shifted.